Helpers such as NetoDeClienteEnDocumento and ResolverTablaMovimientos, which are often used outside any transaction, make every caller pass an explicit null for the transaction argument. That adds noise and invites mistakes. Callers without a transaction should be able to omit it, with behaviour unchanged.

Both NetoDeClienteEnDocumento and ResolverTablaMovimientos already take a nullable SqlTransaction, so null is a supported value. Probably they just bind whatever is passed onto their commands. Callers that have no transaction still have to write null by hand. NetoDeClienteEnDocumento hands its trx straight to ResolverTablaMovimientos and returns 0m when no movements table is found or an id is not positive. None of that logic needs to change. The simplest fix is to give the trx parameter a default of null. That is less work than adding overloads, and it matches the same move being made on ResolverTablaDetalle, Detectar and similar helpers elsewhere.

Because trx is the last parameter in both methods, the default is legal. Existing positional calls still compile and keep their meaning. Since these helpers are internal, it is probably worth checking whether any callers now written with an explicit null should be tidied up. A test should show that calling without a transaction gives the same result as passing null: the same resolved table name, and the same net, including 0m for ids of zero or less.